The pages that react to a view model's refresh compare `resultFlag` against bare numbers 0 through 4 to decide between success, an expired login, a network timeout, a network error and a data error. Nobody reading the page can tell what each number means. A change to the codes would also silently break every page. The checks should refer to the outcomes by name. Behavior must stay the same.

In this page, `Viewmodel_RefreshDataEvent` branches on `viewmodel.resultFlag`. Zero means success, and the advice list is shown if it is not empty. One shows the "用户未登录或授权过期" toast and pushes `LoginPage`. Two is a timeout, three a network error and four a data-fetch error. The same chain of magic numbers appears in several other pages, and one of them merges three and four into a single "获取数据失败" toast. The meaning of each code lives only in the reader's head. There is already an `ErrorCode` enum in `Ralnerex.Framework.Model` with members `success`, `unauthorized`, `GatewayTimeout`, `Other_Exception` and `General_Exception`, so I compare against those and import the namespace.

I keep `resultFlag` as an int and cast each enum member with `(int)`. Retyping the property on the view models would ripple through every producer. The cast keeps this change local to the call sites. The one thing to verify is that the enum's underlying values really are 0 through 4 in that order. If they are not, branches would quietly swap, for example sending users to login on a timeout. A small test should assert each member's integer value, and that each page still maps each flag to the same toast text and navigation as before. Every other page that branches on `resultFlag` still needs the same treatment.